When a level is won with bubbles still in the queue, the bonus fireworks are a flat two-second wait that ignores how many bubbles are left. A tap to skip the win celebration does not cut it short. After that comes a further fixed two-second hold. The end of a win feels slow and unresponsive. The leftover bubbles should visibly go up one after another, in time with the star shower. A tap should skip the rest of the bonus at once, and the final pause should be shorter.

Right now the base game controller's win routine raises WinEventStart, sets m_inWinSequence, and awaits WinBonusRoutine. Then it loops for m_winSequenceSeconds (2 by default) until that time runs out or m_skipWinSequence is set. Update sets that flag on a mouse press during the sequence. The flag is private, so the Lannodex override of WinBonusRoutine cannot see it. Its fixed WaitForSeconds(m_bonusFireworksSeconds) therefore always runs in full, whatever the player does. That is why a skip tap seems to do nothing until the fireworks end.

I want to expose the skip state to subclasses without letting them write to it. A protected property, isWinSequenceSkipped, with a private setter fits. The reset path and Update keep assigning it inside the base class, and the wait loop and the WinSequenceSkippedEvent check read it. Making the field protected would also work, but then subclasses could clear a skip. Adding a virtual "on skip" callback would mean extra plumbing when all the bonus needs is to poll the state. With the bonus loop breaking early, the tail after it can drop to 1 second by default.

In the Lannodex override, the fireworks-started event and the star-shower "Bonus" trigger fire only when bubbles remain, and the trigger is guarded against a missing animator. The loop then takes and destroys one bubble per m_bonusSecondsPerBubble until the queue is empty or a skip arrives. An empty queue skips it straight away. A test should show that a win still reaches the completion popup within a few seconds and that the skip flag is cleared on reset.